Three problems remain in how dropped files are handled. Answering Yes on the overwrite prompt does not replace the file already in Downloads, so the extracted copy never lands. Cancelling a run leaves its unprocessed files waiting, and the next drop runs them along with the new ones. The URL check can also fail on inputs that are not http or https. Overwrites and cancels should do what the user chose.

When extraction succeeds, the code moves the temp file tf onto p with IO.File.Move. Move throws when p already exists, so the user's Yes on the overwrite prompt cannot take effect. I will delete p first, but only when tf, with its separators normalised to backslashes, is a different path from p; otherwise I would delete the file I am about to move. For cancel, the cleanup at the end of a run resets cancel to False but leaves fQueue as it is. Whatever was still queued then runs with the next drop. I will clear the queue when cancel is set, before the flag is reset.

In the URL routine, addr and path are sliced out of p before the port check. For a string without "://", IndexOf returns -1, so Substring can get a negative length and throw before the routine can return "". Computing them after the port = 0 early return avoids this.

The tests should pin all three. Yes on the prompt should replace a Sofa.package that is already there, which shows in the file's size. A run cancelled partway through a large drop should be followed by a drop that processes exactly one item.